The chart and strategy windows look up the overbought and oversold levels on this settings record by the short names OB and OS, the names the TWS 190 layout stores them under. The record only has OverboughtLevel and OversoldLevel, so those windows cannot reach the values. Both names need to work and read and write the same stored levels.

The record keeps its fields at fixed offsets. Codename and PassWord are already exposed as properties over the fixed byte buffers, and IsLocked sits at offset 242. The levels live in OverboughtLevel and OversoldLevel. The callers use OB and OS, so the record needs those names. I do not want to add new explicit-layout fields for them. That would either overlap existing offsets or grow the struct and break the stored layout. Plain float properties that forward to OverboughtLevel and OversoldLevel add no storage and keep the offsets unchanged. They also keep one source of truth, so setting through either name can never leave the two out of step.

Because these are properties and not fields, they do not affect the FieldOffset layout. IsLocked still sits at 242. Other parts of the same effort add matching alias members elsewhere, such as Soc and the date helper, and those are separate. A test should set OB and then read OverboughtLevel, set OversoldLevel and then read OS, and check that the struct size and field offsets are unchanged.